Reading the array and nested-record properties on a record wrapper whose native pointer is null does not return null. It copies from memory near address zero and crashes or yields garbage. These getters should return null when the wrapper holds no native record.

The getters for the 61-element sbyte array, the 64-element byte array and the nested RecordFooter each guard on the field's address: the native pointer plus its offset of 12, 104 or 168. When `__native` is null, that sum is the offset itself and never zero, so the guard always passes. The loops then read from low addresses, and the footer getter wraps a bogus pointer in a new RecordFooter. The comment on the first getter already admits the check tests the field address and not the pointer.

I'll make each guard compare the base pointer `(IntPtr) __native` (or `__ptr`) against `IntPtr.Zero` and keep the offset arithmetic only inside the copy or construction. That comment goes away once the check is right. Other getters in the file that use the same pattern probably need the same fix and still need a look. A test should build a wrapper over a null pointer and check that all three properties return null. For a valid pointer, the arrays should still fill and the footer should still be wrapped at offset 168.